The question-detection logic in MotorRower is hard to read because two of its regexes are named Pergunta1 and Pergunta2. Neither name says what the pattern checks. One matches a question word like "qual" or "me diz", and the other matches a topic word that comes before a second-person addressee. The local boolean is also named pergunta1 even though it combines both patterns. The doc comment and the worked-example comment use these opaque names as well. I want the names and comments to describe what each check means, with matching behaviour left exactly as it is.

Right now the method lowercases the input, applies FormD normalization, and strips combining marks. It then collapses non-alphanumerics and spaces, rejects empty input and input over 90 characters, and returns true only under four conditions: FalaDoModelo matches, either Pergunta1 or Pergunta2 matches, ParaEla matches, and ModeloDe does not match. The logic is fine. The problem is that Pergunta1 and Pergunta2 are numbered, so a reader has to decode each regex to learn its role. The local pergunta1 is misleading because it holds the OR of both patterns, not just the first.

I'm renaming by meaning. Pergunta1 becomes PalavraDePergunta, since it matches explicit question words: qual, que, quais, me diz, diga, fala, me fala, me diga. Pergunta2 becomes TemaAntesDeVoce, since it requires modelo/rower/versao followed later by voce/vc/tu. That ordering is the whole point, and it covers phrasing like "versao que vc usa". The local becomes ehPergunta because it answers "is this phrased as a question at all". I considered merging the two regexes into one alternation. That would change nothing functionally, but it would bury the distinction the comments explain, so I'm keeping them separate.

The doc comment above the second regex and the inline comment that walks through "qual versao voce usa" both mention the old names, so both need the new ones. Otherwise the comments point at identifiers that no longer exist. Both fields are private static readonly, so nothing outside the class should reference them, though a quick search is worth doing in case tests reach in by reflection. The pattern strings, the RegexOptions, the 90-character cap and the return expression's structure all stay the same.

Since this is purely a rename, existing tests should pass unchanged. A test should still pin down a few cases. "qual versao voce usa" returns true. "versao que vc usa" returns true through the question-word path, and a case with no question word, such as "rower voce usa", exercises TemaAntesDeVoce. Empty or over-90-character input returns false. A phrase that ModeloDe matches returns false.